Two printing problems need fixing. First, sheets such as the purchase receiving sheet print at the retail printer's paper width rather than the sheet paper width. This happens whether Sheet_Print_Type selects the raw command printer, the scale printer or the driver printer. Second, the pick label shows every item without a delivery factor as a weight in jin or kg, including items not sold by weight. Eggs sold by the box show up as kilograms. The label should show weights only for weighed items and the item's own unit for the rest, as the other item label already does.

When GetPrintObj is asked for a sheet printer, it reads Sheet_Print_Type. It returns ZhiLingPrint for "1", PCScalePrint for "2", and QuDongPrint for anything else. None of these objects is told it is printing a sheet. The width property checks IsSheetPrint to choose between the sheet and retail width settings, and charWidth and PicWidth follow from it. The sheet writer already has IsSheetPrint set, but the printer that actually prints does not. So sheets come out at the retail width. I'll set IsSheetPrint = true on each of the three printers at creation, in that one factory branch. That keeps every caller correct without each call site having to remember the flag. I'll also update the comments on the factory branch and on the width property so they say the flag lives on both the writer and the returned printer.

The PosPrint branch taken when the print type is empty stays as it is. I won't change retail printing either, since it never reaches this branch.

In the pick label, any DeliveryFactor above 1 prints a piece count. Everything else is converted to jin (quantity doubled when Pick_Shijin is "1") or kg. It never checks ValuationFlag. I'll keep the piece-count branch first. The weight branch will apply only when ValuationFlag is "1". All other items will show Math.Round(itemQty, 3) followed by ItemUnitName. If ItemUnitName is empty, the label just shows the number. That is acceptable, but I should check whether the pick data always fills it.

Something else needs a look. The receiving sheet screen calls ExecPrint on whatever GetPrintObj("") returns, and that variable's declared type is changing to PosPrint there. I need to confirm that this still compiles against the factory's return type.

Tests should cover three things. A sheet printed through each Sheet_Print_Type value should use the sheet width, not the retail 58 setting. A weighed pick item should still print kg, or jin with Pick_Shijin. A non-weighed item with DeliveryFactor 1 and ValuationFlag "2" should print its own unit, for example 盒, rather than kg.